This file imports the whole BaseIOUtils namespace just to reach IBaseIOUtils.GetStream. That import needs to go, so the file stops depending on every name in that namespace. The method XML must still load from disk with its file hash, and still save to disk exactly as before.

The file pulls in Agilent.MassSpectrometry.DataAnalysis.BaseIOUtils with a using directive. It calls IBaseIOUtils.GetStream by its bare name in two places. The read path opens xmlFilePath with FileMode.Open, FileAccess.Read, a null argument and FileHash. The write path opens it with FileMode.Create and FileAccess.Write. That one import brings every name in that namespace into scope. More types are now arriving in Agilent.MassSpectrometry.DataAnalysis, for example CoreUtilities, which this file also calls. So the wide import probably risks ambiguous names, or at least hides where each type comes from.

The file already sits inside Agilent.MassSpectrometry.DataAnalysis. So I can drop the using and write BaseIOUtils.IBaseIOUtils.GetStream, which resolves through the enclosing namespace without any alias. I keep the arguments unchanged, so both overloads of GetStream stay the same. I still need to check that nothing else in the file relied on that import. A test should load a method XML file, with and without a hash, and save one, and confirm the behaviour matches what it was before.